The step-sequencer enums give some moves and triggers two names for the same value, so the same thing gets spelled two ways across the code. I want each move type and each trigger to have exactly one name, with every caller using it, while stored values keep their meaning.

In the StepSequencer class, MoveToType adds MT_DISABLED, MT_FULLY_OPENED, MT_FULLY_CLOSED and MT_FULL_FLOW_POS as aliases of None, MOVE_OPENED, MOVE_CLOSED and MOVE_Full_Flow. MoveTriggerType does the same for the triggers:
- StartOfInj and EndOfInj alias SOI1_ON and SOI1_OFF.
- MoldClosed aliases MC_ON.
- MOStart and AuxCycleStart both alias MC_OFF.
- EndOFMov aliases IMMEDIATELY.

Because a value has more than one member, converting it back to a name is probably ambiguous wherever these enums get displayed or logged. Readers also have to keep two vocabularies in their heads. I am dropping the aliases rather than the original names, because the originals carry the values agreed with the UI teams.

The numeric values do not change, so persisted settings and the UI mapping stay the same. Every use of an alias has to move to its canonical name. In MotorParameters that means the defaults for steps 0 and 1, SetDefault, and ZoneAssignmentToMold, where MOStart and AuxCycleStart now both become MC_OFF. Comments that still say StartOfInj or EndOFMov need a look too. A compile catches any caller I miss. A test should pin down that the default steps and ZoneAssignmentToMold produce the same integer values as before.